Today GetInfoAboutVersion answers only modes 2, 3, 7, 13 and 15, and any other mode fails with a not-supported-mode error. The client still asks for rights holders, next states, the versions above a version, the work project lock, the catalogue reference, the signature and change groups. Asking GetLinkedObjects2 for the full link, meaning every level with the quantities multiplied along the way, also fails with method-not-supported. The client needs both answers for assemblies and version properties, so these calls should return real data. Unknown modes should still report an error.

Right now GetInfoAboutVersion is a switch over inMode. Modes 2, 3, 7, 13 and 15 go straight to DbLoodsmanSession procedures, and every other mode ends in Error.ThrowNotSupportedMode. GetLinkedObjects2 returns the project list when there is no version. Otherwise it calls PROC_GetLinked, unless boFullLink is set, in which case it throws Error.ThrowMethodNotSupported. So the gap is the default arm in one method and a hard refusal in the other.

For the modes I will not grow this switch further. I send the default arm to GetOtherInfoAboutVersion, which lives in ObjectInfoSystem.Versions.cs. That method checks its own list of supported modes and still throws the not-supported-mode error for anything outside it, so an unknown mode keeps failing. Keeping the extra modes there means they resolve the version the user can see through SeenVersion, which gives error 41 for a version the user does not see. The five direct modes stay as they are. The doc comment here should point readers to that method for the other modes.

For boFullLink I call PROC_GetLinkedPaths. I pass the version, the link type and boInverse, then true, then boGroupByProduct turned into 1 or 0. That way one database procedure does the walk down every level, instead of looping PROC_GetLinked level by level in C#, which would make a round trip per level and work out the multiplied quantities by hand. GetLinkedObjectsEx in ObjectInfoSystem.Links.cs now calls this method with a resolved id, so its summary describes the rows: a row per path, or with grouping a row per version and its parent with the quantities summed. The comment here only needs to refer to it. The method-not-supported stubs for these members come out of the unsupported-members file. PROC_GetLinkedPaths probably needs a look to confirm what the true argument controls.

Tests should cover the following. An unsupported mode such as 4 still raises the not-supported-mode error. Each of the new modes returns rows for a visible version and error 41 for a hidden one. With boFullLink, a three-level assembly gives multiplied quantities. Grouping sums the quantities per version and parent. With inIdVersion 0 the project list comes back whatever the flags are.